The band wrapper constructors hold the cloned native band in a local with an unclear, double-underscore name, `__temp`. That makes the allocate, clone and free-on-failure logic harder to follow. Rename it to say what it holds, consistently across the band wrappers. Behaviour must not change.

In this constructor the code allocates 9192 bytes for an XDMBandSpatialFilter and stores the result of Module1.CloneSpatialFilter in a local named `__temp`. The clone only runs if pAlloc is non-null. bCreated is set after the clone returns. The finally calls Module1.delete with the same size when bCreated is still false. The local is then cast to XDMBand* and stored in m_pBand before RegisterUnmanedObj. The name `__temp` hides that this local is the band, and it is easy to confuse with pAlloc.

I rename it to `pBand`, matching the m_pBand field it feeds. I apply the same rename to the sibling wrappers (Rotate, SarS2G, SuperClass, Resize, GeoCorrect, RegionGen), and in RegionGen's GenerateRegions I also tidy `__native` and `__arg1`. Nothing else changes: the delete size, the null path and the bCreated ordering stay as they are.

Since this is only a rename, the existing construction tests are what matter. They should still show m_pBand set after a successful clone and the allocation freed when the clone throws.